Marketer created and updated audit events are tagged with Insert and Update process types. Every auditable event should use the same Add and Edit categories, so audit entries for marketers are grouped and filtered consistently with the rest of the application.

Today MarketerCreatedDto reports LogProcessType.Insert and MarketerUpdatedDto reports LogProcessType.Update through AuditProcessType. The same Insert/Update pair appears across the auditable DTOs: market, manufacturing, manual recovered sale, treasury, user, group, purchase invoice and voucher payloads. So I am moving all of them to Add and Edit together, not just the marketer ones. I keep each DTO's existing meaning. A creation maps to Add and any modification maps to Edit. Payloads that currently say Update, such as the purchase invoice detail added, batch added, completed and voucher released events, become Edit rather than being reclassified.

BuildAuditDescription and the Arabic labels stay as they are. Only the process type moves. AuditProcessType has no JsonIgnore, so it probably ends up in serialized payloads. I still need to check whether consumers read it by name or by number, and whether stored logs or reports filter on the old values. A test should pin down that the marketer created event yields Add, the updated event yields Edit, and the descriptions are unchanged.